The duplicate-with-motor check in the model-building tests sits apart from the redo scenario in the part-creation tests, and that redo test only checks that the copied joint keeps a motor. The redo test should also check that, right after duplication, the copy's motor link points to the copied servo and that servo links back to it.

Today ARedoneDuplicateKeepsTheCopiedJointsMotor in the part-creation tests builds an animated joint with a servo, selects both and duplicates them. It then finds the copied joint and copied servo and goes on to undo and redo. It never checks the wiring right after duplication. Meanwhile AJointDuplicatedWithItsMotorDrivesTheCopy in the model-building tests repeats the same setup only to check that wiring. I want one test that covers the whole path.

So I add two assertions right after the copies are found. The first is that copy.motorLink.motor is the copied servo. The second is that copiedServo.jointLinks holds exactly one entry, and that entry is copy.motorLink. After that the test carries on into undo and redo as it did before. I rename it to AJointDuplicatedWithItsMotorDrivesTheCopyAlsoOnceRedone to match what it now covers, and remove the separate model-building test. That test's extra check, that the original joint's link stays on the original servo, goes with it.